The toolbar window does not reopen where the user left it. The last toolbar position is saved with the settings, but on the next start the window still opens at its default spot. It should open at the remembered position, so users stop having to drag it back every session.

When settings load, a stored toolbarPosition is pushed into toolbarViewModel.WindowPosition. That observable tracks where the window currently is and feeds what gets saved. It probably is not what the view reads to place the window when it opens; that looks like the job of StartUpPosition, which gets nothing from the settings. So the position survives the save but is never used for placement. Rather than rework how the view reads WindowPosition, I'll feed the saved value into StartUpPosition as well, inside the same null check. When no position is stored, StartUpPosition stays as it was.

The persistence test already changes the pen size and rememberContentWhenClosed, then starts a second CoreHost against the same folder. I'll also set WindowPosition on the first host to Some((10, 20)) and assert that the second host's StartUpPosition holds (10, 20). That covers both the saving and the restore path.